When a command run through ExecuteCmd writes a lot of output, the child stalls on a full pipe and the call hangs until the timeout expires, even though the command would finish quickly. Output should be captured without that stall, so large-output commands return promptly with their full stdout and stderr.

Right now ExecuteCmd starts the process, calls WaitForExit(timeoutMs), and only after that reads StandardOutput and StandardError with ReadToEnd. The doc comment even admits it: once the child fills the pipe buffer it blocks on write, nobody is draining the pipe, and WaitForExit sits until the timeout. Then the process is killed and ExitCode stays -1. Reading one stream synchronously before waiting would not fix it, because the child can fill the other pipe while I am blocked on the first. So I start ReadToEndAsync on both streams right after the early-return branch for the no-wait case, before WaitForExit, and take .Result from each task in the success branch.

In the timeout branch the tasks are simply left alone. Killing the process should close the pipes and let them finish, but that is probably worth a quick look. The doc comment needs updating to match. A test should run a child that writes well past a typical pipe buffer to both stdout and stderr and exits at once. It should check that the call returns before the timeout with the real exit code and complete output.